The form frmKaniPass keeps its own private copy of the routine that builds the INI file path next to the exe. basORCA has the same routine. Both copies must stay in step, or the form and the module could end up reading different settings files. One shared definition is wanted.

frmKaniPass defines a private Get_IniPath. It takes Application.StartupPath, adds a trailing backslash if one is missing, and appends Get_AppExeName2() plus ".ini". basORCA has a private function with exactly the same body, and its comment says it matches Get_Sys. Keeping two copies means any later change to where the INI lives has to be made twice, and a mismatch would quietly split the settings. Because the bodies are identical, I can make the basORCA version Public and delete the form's copy. Since basORCA is a Module, unqualified calls to Get_IniPath inside frmKaniPass then resolve to it. I am not adding a new helper somewhere else, because the module already holds the right code.

The form's load and save code probably call Get_IniPath. I still need to check that, and that nothing else in the project declares another Get_IniPath that could make those calls ambiguous. A test should confirm that the form reads and writes the "KaniPass" section of the same INI path as before, with StartupPath both with and without a trailing backslash.